Confirming the upload form for a folder changes the target directory at once. The folder tree is placed there and marked as owned by the drive before the transfer has run. If the destination folder is deleted or moved to another drive, or an item with the same name appears while the upload is queued, the finished upload still writes into it. Folder uploads should behave like file uploads. Nothing should land in the target until the job completes, and at that point the job should fail with a clear message if the destination has changed. Failed transfers should also be logged at the same severity the rest of the app uses for errors.

On confirm, the upload callback currently calls data.Own(tree, target.Drive), adds the tree to target and bumps target.Modified. It then inserts a hand-built Transfer at the front of data.Jobs with an AttentionMB derived from the leaf count. The folder appears in the target before any progress is made. Nothing checks again later, so a target that is deleted, moved or has a name clash by the end still receives the tree. The file upload path already does this the right way: it calls data.Enqueue with a commit callback that checks, at run time, that data.Folders still contains the destination, that its Drive still equals the captured targetDrive, and that the name is still free. I'll reuse that. The folder upload becomes an Enqueue call whose commit does the same three checks and otherwise runs tree.CopyInto(target). CopyInto copies content but not the user's marks, which suits an upload.

The commit refers to a targetDrive, which probably needs to be captured in the enclosing code at confirm time; I still need to check that. Separately, the completion log for a failed item should use Severity.Error instead of Severity.Fault. Tests should confirm that the target is unchanged while the job runs, and that the commit returns "目标目录已变化。" when the folder is removed, moved to another drive or gets a same-named child. In the normal case the commit should leave a full copy in the target.